The per-user play charts do not count reliably. The routine that bumps a user's monthly and all-time counts keeps its temporary copy in the program folder, named after the current title. When nothing is playing under a title, such as a skipped episode with no TV Show, or the title is not a valid file name, the count is lost or reset. The user count should depend only on the user's screen name and use the cache folder like the other charts. Separately, choosing "Year" in the TV filter box does nothing. It should filter on the air date.

The user-chart routine does two read-increment-write cycles against the FTP counters named after PlayaSN, first under the "year-month" folder and then at the top of ucharts. It downloads each counter to a local file, adds one, uploads it and deletes the local copy. The local path is fldr & CurrTitle. VB does not care about case, so fldr and Fldr are the same variable. The counter belongs to the user, yet the scratch file is named after whatever title is playing, and the comment above the download warns that CurrTitle must be set and must be a usable file name.

That warning points at the bug. When CurrTitle is empty the path is just the program folder, so DownloadFile, ReadAllText and WriteAllText all fail on a directory and Kill is aimed at the folder. A skipped episode has no TV Show, and the title-chart code is being guarded against an empty CurrTitle for that reason, so this case is real. A title with characters Windows rejects breaks the same way. Each failure lands in a Catch that writes "1", so the count restarts. The file also sits in the program folder next to the records, not in the cache folder the other chart code uses.

I'll name the scratch file Fldr & "cache\" & PlayaSN. The remote file already has that name, so the local name now depends only on the user and no longer on the title. I could instead put a fixed name in the cache, like the enum file IncrementUser uses. Using PlayaSN keeps the link to the remote file obvious and will not clash with the title charts, which are cached under CurrTitle, unless a screen name equals a show name. That clash is unlikely, and the delete after each cycle limits any overlap. Whether every allowed screen name is a legal file name still needs a look. The old comment about CurrTitle goes away. The rest of the flow stays as it is: delete before the second download, check FileExists before Kill, fall back to "1" when the file is missing or not numeric. The comment noting the month is not zero-padded still holds.

In the other files IncrementUser loses its own monthly ucharts update, which wrote its fallback to Fldr & CurrTitle. It is now called right after PlayaChart. I should confirm that only this routine updates the ucharts counters now, so a play is not counted twice, and that the cache folder exists before the first download writes into it.

The TV filter is a separate, smaller fix. txtTV_TextChanged finds the column by Array.IndexOf on cmbTV.Text. "Year" is not in the array, so Col is -1 and nothing happens. TV rows have no year column, and air date (column 10) is the closest match. I'll map "Year" to "Air date" with Replace on the combo text before the lookup, so the array and its positions stay the same. None of the other filter names contain "Year", so Replace only changes that entry. The header comment changes to say Air date and Year both use column 10.

Tests should cover these cases. A play with an empty CurrTitle still increments both user counters. A missing remote counter becomes "1" and is uploaded. After either cycle, no file named after PlayaSN is left in the cache. For the filter, choosing "Year" and typing a year hides the rows whose air date does not contain it, and the other filter options still hit the same columns as before.